The planner component base no longer lines up with the rest of the component library. Several types it depends on have moved to new names. The filters sidenav content base that row-filter components derive from is now RenbetiaFiltersSidenavContentComponentBase, and the current theme and the window breakpoint enum have changed too. The planner still refers to the old ones. It also carries imports it no longer uses. The planner should be brought in line so it keeps working as before. The left header panel should keep a width that does not jump when groups collapse. The month label should still switch to the full month name only on screens wider than large.

Right now the planner's generic declaration requires TRowFiltersSidenavContentComponent to derive from HexeFiltersSidenavContentComponentBase<TRowFilters>. UpdateRenderSize measures header rows using HexeTheme.CURRENT.Font.FontFamily, and the month-label logic compares the window breakpoint against BreakpointName.Large. All three are names the rest of the library is moving away from. The filters sidenav base becomes RenbetiaFiltersSidenavContentComponentBase, and the sidenav options used elsewhere in the planner become RenbetiaSidenavOptions. The type constraint is the piece that cannot be patched in one place. Every partial declaration of HexePlannerComponentBase has to state the same constraints, so the render partial and the partial that builds the configuration sidenav move to the Renbetia base together with this one. The theme reference becomes RenbetiaTheme.CURRENT for the font family passed to GetSvgTextLength.

The header width measurement makes two passes over ItemsProvider.GetRows(false, null, null). It does this over all rows, not only visible ones, so the left panel does not resize when groups are collapsed or filtered. The first pass picks the maximum content length among HexePlannerHeaderRow items. The second pass filters rows whose length equals that maximum and then measures them in the SVG. Today both passes call GetRowMinimumContentLength. I am switching both to GroupDefinitionTextLengthSelector. The important part is that the Select and the Where use the very same function. If they drifted apart, the equality check could match no row, and the measurement would quietly fall back to whatever default follows. I am also keeping the GetRows(false, null, null) call as it is, because that is what keeps the width stable across collapsing.

On the breakpoint, the test is a strict greater-than on the integer value of the breakpoint. Only screens above large get the full month name from GetMonthName. With the move to HexeWindowBreakpoint.Lg, the meaning depends on that enum ordering its members from small to large, the same way BreakpointName did, and on Lg sitting where Large sat. I still need to look at the enum's underlying values to confirm this. If Lg has a different integer position, the threshold shifts and large screens would start or stop showing full names without anyone noticing.

Once these references change, the imports for data services, sorting models, and the validation message and notification namespaces appear to have no remaining users in this file, so I am dropping them. The generated partial loses its DynamicallyAccessedMembers attribute on the type parameter along with the constraint update, which probably needs a check for trimming.

Edge cases to think about. If there are no header rows at all, FirstOrDefault yields 0, and the second pass then only matches rows whose selector also returns 0, which means none. That case should behave as it does today. Ties between several longest rows are fine, because each is measured and the later code presumably takes the widest. Row level still adds HEADER_GROUP_ROW_MARGIN per level, so deeply nested short labels can outrank shallow long ones.

For tests, I want a planner instantiated with a filters component deriving from the Renbetia base, to prove the constraint compiles and the configuration sidenav opens. I want the month label checked at exactly Lg, which should give the abbreviated form, and one step above, which should give the full name. I also want the left panel width compared before and after collapsing a group, to confirm it stays the same.